Vehicle monitoring reports the wrong schedule relationship on each monitored vehicle journey. It shows the stop's relationship, not the trip's, so a cancelled trip can look scheduled. Consumers need the journey to carry the trip's own schedule relationship.

Today VehicleMonitoringBuilder fills the journey's TripScheduleRelationship from dto.StopScheduleRelationship. The property name says trip, but the value comes from the stop. A trip that is cancelled as a whole can sit on a stop row marked Scheduled, so clients are told the vehicle is running normally. The DTO already carries a TripScheduleRelationship, so the fix is to read that field in the builder. I won't try to derive the trip status from the stop values. I'll also look at whether anything downstream depended on the stop value reaching this field, since it probably was never meant to.

The existing monitoring test only checks V1, whose trip and stop probably both read Scheduled, so it can't tell the two fields apart. I'll extend it to load V3 on line A1 from the Rules database, whose trip is cancelled. The test should assert that V1 gives "Scheduled" and V3 gives "Canceled", pinning the value to the trip and not the stop.